The appearance-edit panel still decides whether a tutorial is running by comparing against `eTutorialState.eFin`. The rest of the project now treats `eTutorialState.None` as the "no tutorial active" value. The panel should use that same convention and stay consistent with it. Its tutorial-only behaviour should happen only while a tutorial is active: advancing the tutorial on an item click, and closing `p_publicEditPanel` on confirm or cancel.

Four places in this class check `GameManager.TutorialState != eTutorialState.eFin`. The first is the item click listener. When the check passes and `inTutorial` is set, it clears `inTutorial` and calls `TutorialManager.NextTutorial()`. The two confirm paths call `ConfirmAppearance()` and `CloseSelect()`, then close `p_publicEditPanel`. `Cancel()` closes the same panel. Other code is being moved onto one enum spelling with `None` as the sentinel: `ETutorialState.NONE` becomes `eTutorialState.None`. This class is the odd one out because it keys on a "finished" member instead. I am switching all four sites to `!= eTutorialState.None`. I am not keeping `eFin` alongside it, because a second sentinel would let some screens disagree about whether a tutorial is running.

The risk is in the meaning, not the syntax. The old checks treated every state other than `eFin` as "in tutorial", and the new ones treat every state other than `None` as "in tutorial". I still need to confirm that the tutorial manager really sets the state to `None` once the tutorial is done. If it is left on a "finished" value, the panel would keep closing itself after normal edits. Tests should cover both cases. With the state at `None`, confirm and cancel should not close `p_publicEditPanel`, and clicks should not call `NextTutorial`. With an active tutorial state, the panel should close, and `NextTutorial` should fire only once because `inTutorial` is cleared.